Issue 66: the Manual report cannot be driven end to end in the automated email steps. Nothing opens and fills in its Manual Report Settings window, and a run fails when no letter is wanted. Both are needed so tests can check that the report shows only what is ticked for each family.

In Email_Steps, the email flow attaches a letter, then optionally clicks Personal_details. It then picks Create only or Create and Send from ToolStripDropDownButton1. The Manual report depends on its settings window, so the steps have to open it. In Report_Steps I'm adding a shared Ticks array, and its Answer handler ticks the boxes and list items and presses Continue when Pre_Flight_Manual_Report shows. So in the email steps I only need to click form.btn_details_edit when Report_Steps.Ticks is set. That keeps every other job's path unchanged. The window's own handling stays in Report_Steps with the other window answers, and I don't duplicate it here.

Attach_Letter currently always clicks attach and selects the letter by name. FindStringExact with an empty name probably finds nothing, so selecting it would fail. The Manual runs have no letter, so when name is empty I return after typing the subject and choosing page 2. A test should show both families in the output, each with exactly the ticked details, and with only the ticked Individual Date.